The black market screen test clicks refresh and checks that an update request goes out. It never checks how the server's goods notice is handled. Which goods count as already bought could regress unnoticed, and then players would see the wrong goods marked as bought. The test should cover this.

Today the black market test sets the open end time on Activities.BlackMarketState, clicks refresh and asserts that exactly one MSGID_ZONE_UPDATEBLACKMARKET_REQUEST is sent. Then it resets the state. Nothing feeds a notify back, so the path from the server's MYSTERIOUS_SHOP payload to the per-goods bought flag goes untested. I'll answer with MSGID_ZONE_UPDATEBLACKMARKET_NOTIFY carrying two shop items. The first has iBuyTimes of 1 and the second leaves it unset. I'll also set iMissTime to match the open end time the test already uses.

The assertions go through IsGoodsBought with indexes 0 and 1, not shop item ids. That pins two things: lookup is by position in the list, and a buy count above zero means bought. The existing Reset call stays at the end so the notify's state doesn't leak into other tests. I'm assuming the answered notify updates BlackMarketState synchronously, the same way the other Answer calls in these screen tests are checked right away.